The static Host class keeps the level-select Levels component in a public static field, even though it is only needed while LevelSelect builds the screen. That leaves a stale, globally writable reference behind. The Levels object should stay local to level-select setup instead of being shared global state.

Right now Host declares a public static Levels field. LevelSelect clears the buttons dictionary, creates a "Levels" GameObject, adds the Levels component and stores it in that field. It then wires up the sound AudioSource, the Level object and the click handlers array. Once the screen is built, the field keeps pointing at that component. After the GameObject is destroyed it becomes a dangling reference that other code could read by mistake. Host already keeps the useful shared pieces in the static level and game fields.

I plan to drop the field and declare levels as a local variable inside LevelSelect. Everything inside the method keeps working because it only uses the local value. Before removing the field, I still need to search the project for any Host.levels reference outside this method, since any such use would stop compiling. A quick test is to open level select and check that every button and its sound still respond.